Combining an Altar with a Cemetery into a Great Altar through the special room modification has no automated check. We want coverage showing that the two rooms are consumed, that only the upgraded altar remains, and that the dungeon's soul cap rises. This matters because a broken merge could silently leave stray rooms behind or give the player the wrong soul limit.

The special-modification tests already drive real UI flows, so I want this one to do the same rather than editing `dictRoom` directly. I buy a Room Modification from the room dealer and build an `eAltar` and an `eCemetery`. I record their `scArea`s as the materials. Then I click the visible entry in `listSpecialModiList` whose name is "Great Altar", call `InitSpecialModiRoomMake`, tap each material area, and call `StartSpecialModi`. After a short wait I tap the first material's area as the placement spot and confirm with `OnDungeonRoomSet`. Going through the page this way exercises material selection and placement together, which a direct data change would skip.

For the assertions I narrow the rooms to those whose `BData.GetRoom(k).bAlter` is set, plus any cemetery. That way unrelated rooms in the dungeon can't interfere, yet a leftover altar or cemetery would still show up. The result must be exactly one `eAltarUpg1`, which proves both materials were consumed and not duplicated. I also check that `GC.nDungeonMaxSoul` equals 200, so the soul-cap effect of the upgraded altar is part of what the test pins down.